The local holding the server record looked up by name in the reporting code is called `serverx`, which says nothing about what it holds. Give it a descriptive name so the find-or-create server logic reads clearly and is easier to maintain, with no change in behaviour.

The code queries `serverRepo` for the first `Servers` row whose `ServerName` equals `entry.ServerName` and stores it in `serverx`. If nothing matches, it derives an id from `GetHashCode32()` on the name, inserts a new `Servers` row and commits. Otherwise it takes the id from the found record. The logic is fine. The trouble is the name `serverx`: the trailing "x" clashes with the query's range variable `x` and hides the fact that this is the record that already exists, if any. I'm renaming it to `existingServer`, which states its role in the null check that decides between inserting and reusing.

This is a pure rename, so the query, the null branch and the id assignment stay exactly as they are. The variable only appears in this block. I'll rename every use so it still compiles, and nothing outside needs to change. No new test is needed. Existing tests around server lookup and insertion should still pass unchanged.